The shared enumerations now use readable member names, and the time-tracking code still refers to the old ones, so it no longer builds. Time tracking needs to compile again and keep its behaviour. A task with explicit dates should keep those dates, and each database type should still reach the right writer.

Today the date logic in TimeTrackings starts from gTask.FromDate and gTask.ToDate. It calls FromDataMacroToDateRange for every macro except ALL and NONE. SendResponseToDatabase picks the writer by DatabaseType: MSAccess, SQLServer, SQLServer2 or MySQL. The report code is moving to the new names: qbRDM_BY_DATES becomes Custom. The database members become Access and Azure, and that file must follow the same names. In the date check I am pairing ALL with Custom, not looking for a renamed NONE. Custom means the user gave explicit dates, so it is the macro whose task dates must not be overwritten.

One consequence needs a look. If NONE still exists, it now passes through FromDataMacroToDateRange, and I should confirm that call handles it sensibly. The comment above the check still says "ALL or NONE" and should be brought in line. Azure keeps using SQLServerPopulate, just as SQLServer2 did. Tests should pin down four things. Custom and ALL keep the task's own dates. Another macro derives its range. Access, SQLServer and Azure each reach the intended populate routine.